Panning the camera only behaves for sideways drags. Because the main camera is tilted down at the board, a vertical mouse or one-finger drag probably moves it along its tilted axes instead of across the ground, so the view drifts in height rather than sliding forward or back. The camera should pan in X and Z at a constant height, within the boundary limits, at a pan speed of 1 in a fresh scene. Separately, towers five and six cannot be built even when unlocked; they should be buyable, placeable and confirmable.

Right now the level builds a single "Main Camera" that carries Camera, CameraPan, the vignette, shake and distort components, sits at (0, 30, -12) and is rotated 65° about X. CameraPan therefore moves the same transform that is tilted, so a drag with a vertical component probably pushes the camera along its own tilted axes and changes its height. Horizontal drags work, which is why a pan test that only uses sideways movement never caught it. The pan speed is never set by the scene either, so the touch test has been setting it by hand.

Rather than teaching CameraPan to project its motion onto the ground plane, I want to split the transforms: an untilted "CameraRig" object holds CameraPan and takes the (0, 30, -12) position, and the main camera becomes its child and only carries the 65° rotation plus the visual components. Panning then happens in the rig's level frame, so X and Z move while Y stays at 30, and the boundary clamps still apply to the rig. I expose the rig as a cameraPan field so callers stop fetching CameraPan from the camera, and set speed, xMoveDelta and yMoveDelta to 1 on it. Anything that reads the pan position, such as the glider that follows the view, should probably read the rig now.

The towers array only has entries for ids 0 to 3, so ids 4 and 5 have nothing to spawn; I add TowerSlow for 4 and TowerTracking for 5. Tests should pin a diagonal drag moving the camera by equal X and Z steps at unchanged height, clamping at (-20, 30, -20), a one-finger drag at the scene's speed, and both new towers being placed, confirmed and fully charged for.